The collection class that holds named DataList entries keeps them in a private dictionary called `_dictSources`. That name suggests it holds data sources, not data lists, and the class's own error messages talk about "Data List". Anyone reading the indexer, add or remove code can easily mix it up with the data source lookup that DataList.Data goes through. Rename the field so it says what it holds. Behaviour must stay exactly the same.

This class keeps DataList objects keyed by name in `_dictSources`. `Count` returns its count. The indexer throws an ArgumentException when the name is missing. The add method throws on a duplicate name, sets `dlAdd.Owner = this` and stores the entry. The remove method uses TryGetValue, clears Owner and removes the key. Every one of these uses holds DataList values, and every error message says "Data List". The field name is the only thing that says "sources". The add method's own comment notes that DataList.Data resolves its data source through the owner. So the word "source" already means something else here, and the misleading name invites confusion.

The fix is a plain rename to `_dictLists`, so the name matches the `Dictionary<String, DataList>` type and the `DataList this[String]` indexer. I am keeping the field private and keeping the dictionary type as it is, so nothing outside the class changes. I also leave alone the existing message text, including the "contains and entry" typo, and the comments. Changing those would alter observable strings, which is outside a rename.

The field is private and nothing else in the project changes, so the only work is updating each reference inside this class: Count, the indexer, the add method and the remove method. If I miss one, the compiler will catch it. Existing tests of add, remove, duplicate detection, missing-name lookup and Owner assignment should pass unchanged. That is the check that this is a pure rename.